When I run 自定义答案序列 on selected options such as "A.甲", "B.乙", "C.丙", the letters turn into SEQ fields. But when I then run 全文去除域和超链接, the letters that come back do not read A, B, C in order. The fields should show the right letters as soon as they are inserted, so turning them back into plain text keeps the original lettering. I'd also like the table wrap commands (嵌入表格转环绕 and 环绕表格转嵌入) covered by tests.

The ribbon handler first collects a one-character range for each selected paragraph that matches "[A-Z][.、．]*". It then walks that list from the last entry back to the first. For each entry it clears the letter and inserts a "SEQ 答案 \* ALPHABETIC" field, adding " \r 1" when the letter was "A". The field codes come out right either way. The results do not. A SEQ field's result is worked out when the field is added, from the SEQ fields already before it. Going backwards, C is inserted with nothing before it, then B, then A. So the displayed results are probably all "A" until the fields are updated, and unlinking the fields freezes those wrong letters into the text. The simplest fix is to iterate forwards. Each new field then counts the ones already inserted before it, and A, B, C come out in order. The collected Range objects should stay valid as earlier letters are replaced, because Word shifts ranges as text changes, so no extra handling is needed. Forcing a field update after the loop would also work, but it is extra work that forward order makes unnecessary.

The test should select "1.题目", "A.甲", "B.乙", "C.丙" and run 自定义答案序列. It should assert the exact three field codes, with the restart only on the first. Then it should run 全文去除域和超链接 and assert there are no fields left and the paragraphs read back unchanged. I'm also adding a round-trip test that a table's Rows.WrapAroundText goes to -1 and back to 0.